The shock "bloody walls" test reads each wall renderer's material in a way that silently makes a private copy. This can break the equality checks against the blood and standard materials, and it leaves stray copies behind. The test should confirm which material the wall actually uses, without changing the wall.

The test gets a wall renderer from the tile at maze cell 12,12 and calls Shock_PlayBloodyWallsEffect. After one step it asserts that the wall shows bloody.bloodMat. It then waits for ShockBloodyWalls to end, which it expects to take 11 to 12 s, and asserts that bloody.standartMat is back. Both asserts read wall.material. In Unity, reading Renderer.material returns a per-renderer instance and creates that copy if the renderer does not already own one. So the compared object is probably a clone, not bloodMat or standartMat. Even when the check passes, the read itself creates a copy that nothing destroys.

Reading sharedMaterial returns the material the renderer really has assigned, with no side effect, and that is what the test means to check. The Healthbar work is fixing the same kind of copy leak. In Healthbar and Healthbar_Circle, each rebuild with _changeColor set now destroys the previous copy, so the production code does not leak either. The test should still prove two things: the wall switches to bloodMat, and it returns to exactly standartMat once the effect is gone.